While a red thing is out, the saturn costume's ring keeps swinging, but the swing multiplies. Every cycle starts more copies of the animation than the one before, so the tweens on the ring pile up over time. Each cycle should run exactly one rotation and one scale animation on the ring, start the next cycle once, and still stop at the cool-down as it does today. This keeps the ring's motion correct and stops the work from growing without limit.

HulaHoop builds two chains on ringHolder and plays both. One is the rotation chain with two animSpeed segments, probably chainHulaHoopL. The other is chainHulaHoopR, whose scale segments are animSpeed × 0.5, animSpeed and animSpeed × 0.5. Both chains have an on-complete handler that calls HulaHoop again. Every call therefore schedules two new calls, and each of those starts two more chains. The number of live chains on the ring doubles every cycle, and the only thing that ends the recursion is the early return in the cool-down branch. The doc comment even describes this "both chains call again" behaviour as intended, which is the root mistake.

The durations already match: 2 × animSpeed on each side. So one handler is enough to restart both chains, and I'll drop the handler on the scale chain and keep the one on the rotation chain. I could add a running flag or kill the ring's tweens before restarting, but those add state for a problem that only exists because of a duplicated callback. Removing the duplicate keeps the single restart point obvious. The timing match matters now, because if the scale chain ran longer, the next cycle's scale chain would overlap it. I'll update both comments to say the rotation chain drives the loop. The cool-down exit is unchanged, since it still stops the one remaining restart path. A test should bring out a red thing with the saturn costume, then sample the tweens targeting ringHolder across more than one cycle and check that the peak is exactly 2.